The CCNF report printing code carries a misspelled local, `rigth`, for the right edge of the printable page. It also names its loop variable in `BeforeEndPrint` `ccnf0`, which says nothing about what it holds. Both make the layout code harder to read and search, and they look sloppy next to the rest of the reports code, which is getting the same clean-up. I want the names fixed so they read correctly and describe what they hold. The printed output, the layout and the print records must not change at all.

In `BeforeEndPrint` the method walks `ccnfList_`, which holds `Letter` objects, and for each one calls `AddPrintRecord("CCNF", ...)`. It passes the item's `Id`, or 0 when the item is null. The loop variable is called `ccnf0`. The trailing zero hints at a counter or a first element, and neither is true. Since the element type is `Letter`, `letter` is the plain, accurate name. In the page-printing method, `rigth` is computed once as `page.Left + page.Width`. From then on it is the right boundary for every width calculation: the date fields, the reason text, the frequency/units rectangle, and the two-column checkbox layout that splits `right - x` in half.

This is purely a naming problem, so the only goal is to rename without touching behaviour. I'm doing the renames by hand in this file instead of through a broader search and replace. `right` is a common word, and a project-wide replace could catch comments, strings or unrelated identifiers. Inside this method, though, I should check that nothing else is already called `right`. If there were, the rename would either fail to compile or, worse, shadow another variable. The surrounding locals are `size`, `y`, `x`, `y1`, `maxx`, `height`, `n`, `rec1`, `date` and `pen`, so `right` seems free. The compiler will confirm it. The same goes for `letter` in the `foreach`, where I only need to make sure no field or local of that name is in scope and would be shadowed.

The edge cases are just the places that use the variables. Every use of `rigth` has to be updated, including the two inside the second `PrintCheckBox` call, where it appears three times across the x offset and the `Rec` arguments. If one is missed the build breaks, which is easy to notice. The null check on the loop item stays exactly as it is, so a null entry still records an id of 0. The other report files are getting similar renames (`products` to `t`, `style14` to `style10`, `Print18`/`Print19` to descriptive names), but those are separate, and nothing in this file depends on them.

Because the compiled logic is unchanged, there is no new behaviour to test. What a check should pin down is that output stays the same. A CCNF page rendered before and after the rename should place the dates, reason, frequency/units and checkboxes at the same coordinates. `BeforeEndPrint` should still emit one "CCNF" record per list entry, with 0 for null entries. A clean build is the main check. A print-preview comparison of one CCNF page would catch anything the build misses.